The method ZaminiajPlayera in wlacznikKulki is hard to read. It compares booleans against a local flag that is always true. Each time it adjusts one axis of the player's rigidbody velocity, it walks through a chain of throwaway temporaries such as tempVar_0, tempVar_1 and temp_vector_0. Anyone maintaining the ball-switching logic has to work through this noise to see what the player's velocity becomes in each case. The goal is to make the method plain and readable while keeping its runtime behaviour exactly the same.

In ZaminiajPlayera, a local named adb is set to true and never reassigned. It is used only in comparisons: PalyerS.dopalacz == adb, PalyerS.mOnRight == adb, and bylDop == adb. Each of these is exactly the same as comparing against true, so the local adds nothing. The velocity edits follow one pattern every time. The code stores a literal (4, -4, 0 or -6) in an int temp, copies Player.rigidbody.velocity into a Vector3 temp, sets one component from the int, and, except for the y write, copies that into a second Vector3 temp before assigning it back. The bylDop branch does this twice: first it zeroes x, then it reads the velocity again and sets y to -6.

The fix is to drop adb and compare directly against true. Each velocity edit then becomes a read into one local Vector3, a write to one component, and an assignment back. I use a single name, predkosc, in each branch. The branches are separate scopes, so the name does not clash. I could go further and write bare boolean tests like if (PalyerS.dopalacz), or build a new Vector3 in one expression. I'm keeping == true because it is the smallest step from the current comparisons and is obviously equivalent. The same style is being applied in wannaSpawn and the small JS-style Move coroutine. I'm keeping the read-modify-write form because Unity's velocity is a struct property, so its other components have to be kept through a copy anyway.

The main edge case is the bylDop branch. It currently writes x, then reads velocity back before writing y. I keep that second read rather than merging both writes into one, so the order of property access stays as it is. The int literals were converted to float implicitly when assigned to a component, so putting 4, -4 and 0 directly into the float fields gives the same values. Nothing else in the method changes: the iTween call, the SetActive call, the velocityMy assignment and the nested WrakiecieJest checks stay as they are.

No other callers need updating, since the method signature and fields stay the same. A play-mode test should pin down the resulting Player.rigidbody.velocity in three cases. With mOnRight true and bylDop false, x is 4. With both false, x is -4. With bylDop true, x is 0 and y is -6. In each case the components that are not touched should keep their values from velocityMy.